Errors from the data access classes are logged under different layer names depending on which class wrote them. The production (Tolid) inventory class tags every failure as happening before data access, even when it happened while reading results or talking to SQL Server. Sibling classes use yet other labels. Anyone filtering the log by layer to find database-side problems misses these entries or gets the wrong idea of where the failure happened. Every failure logged from the data access classes should carry one consistent data-access layer tag. Nothing else about logging or return statuses should change.

Each public method in this class follows the same pattern. An outer try wraps building the command and parameters. An inner try wraps the connection, the execution and, for the loaders, mapping the reader rows. Each catch sets a GeneralDAL.OperationStatus value and calls Logger.Log with a layer, the exception and the method signature as text. In this class every one of those calls passes Logger.LogLayer.BeforeDataAccess. That includes InsertTolidList, both LoadIvTolidList overloads that fill a list, LoadIvBOMListBySerial, DeleteIvTolidList, the DataSet overload of LoadIvTolidList and InsertIdAnbarListToAnbarTolid.

That label is wrong for most of these sites. The innermost catches in the loaders handle exceptions raised while mapping reader rows, and the middle catches handle failures to open, execute or commit. Both happen during data access, not before it. Even the outermost catch, which covers command construction, is still code inside the data access layer. The real problem is wider than this file. The BOM class logs with LogLayer.DALC, the Shomaresh class with LogLayer.DataAccessLayer, and the KharidForush class with LogLayer.Data. So the same layer appears under four names. Anyone grouping log entries by layer sees these as unrelated sources.

I am settling on a single value, LogLayer.DAL, and using it at every call site in this class and in the sibling data access classes. The name BeforeDataAccess hints at a finer scheme, with one tag for failures before touching the database and another for failures during it. I don't want to build that out. The catches here already record that distinction through the status they set, UnhandledError for the outer handler and CanNotAccessDB or InvalidArgument for the inner ones. A second encoding in the layer tag would duplicate that information, and it would be easy to get wrong, as this file shows. Keeping one of the existing names, such as DALC, would also work, but a short, neutral name is easier to apply uniformly. Before relying on it I need to check that the LogLayer enum defines DAL. I also need to check whether anything reads the old values, such as log filters, the logger's own formatting, or other layers that still pass them. Those old members probably have to stay until every caller has moved.

The change at each site is only the first argument. The status assignments, their order relative to the log call, the signature strings and the reader and connection closing all stay as they are. I am deliberately leaving the messages alone so existing searches by method signature keep working. Where a method has three nested handlers, all three get the same tag. Which handler fired is still visible from the stack trace and the returned status.

Other files need the same treatment. These are the BOM, Shomaresh and KharidForush data access classes, plus any other class under the DALC namespaces that passes a layer to Logger.Log. A project-wide search for LogLayer usages in the data access assembly should turn up the remaining ones, including the fully qualified cynevo.Setup.Utility.Logger form.

A test should force a failure in each path and assert that the logged entry carries the DAL layer. Useful failures are a null argument for the outer handler, an unreachable connection for the middle one, and a malformed row for the mapping handler. The test should also assert that the returned status is unchanged from today for each of those paths.